Enemies that resume their patrol route misbehave. They judge arrival against the wrong point, can stay stuck in the return state when a point has no action, and can skip timed waits at later points. They should reach the current patrol point, then carry on patrolling normally.

In `EnamyPatrol`, patrol action 4 probably brings the enemy back to its route. It computes its direction from `lastPatrolPoint`, but the next step uses `patrolData[patrolindex]`. So the arrival test within 0.0625 squared distance is made against a different point from the one whose data is then applied. Once inside that radius, the code only changes `patrolAction` if the point has a nonzero `x` and `actionStarted` is false. Otherwise the enemy keeps state 4 with nothing to move it on. I'll aim at `patrolPoints[patrolindex]` and set `patrolAction` to 0 on arrival before the action check, so the default falls back to normal patrolling. I prefer this over patching each branch separately.

The other half is in the block where a positive `x` starts the timed wait (`patrolAction = 2`). `actionStarted` is never cleared there, so a stale true can block the action at the next point. I'll reset it when the wait begins. `EnamyPatrol2` has the same case-4 flaw and gets the same arrival fix, with its null check kept. A test should send an enemy into state 4 away from the current point. It should then confirm that the enemy arrives there, leaves state 4 whether or not the point has an action, and still runs the waits at later points.